The Solution screen is now being built out, and it has labels whose names carry no number, such as lbl_COP. Applying captions to the screen must leave those controls' text as it is and must not fail on them. Numbered controls should still get their captions.

disp_Controls_Caption(form, screen, language) walks a form's controls and sets captions. The existing test shows that label2 gets "Conditioned surface", that button9 keeps its text when there is no entry for it, and that the form title becomes "Solution". The routine probably takes the caption number from the trailing digits of the control name. A name like lbl_COP has no digits, so it could break the parse or be matched to the wrong caption. That matters now because the Solution screen is being filled in, and it carries such named labels for computed values.

I want the test to pin the rule down. I add a control with no number in its name next to the numbered ones, call the routine once, and assert three things: its text is untouched, the existing captions still apply, and nothing throws. I also switch to AddRange to keep the setup short. If the routine fails on this case, I fix the name parsing.